After deleting a wrong sale, the remaining sales are renumbered, but only their header rows get the new invoice numbers. Their line items keep the old numbers, so they no longer match their invoices and reports that join them show wrong or missing figures. Each sale's lines should carry its new number.

When both rbSale and rbWrong are checked, the code first copies InvoiceNo into PI. It then loops over dsInvoice in InvoiceNo order and writes each row's position, padded as "000000", into SalesInformation.wInvoiceNo. It finds each header by PI, and nothing in this step changes PI. SalesDetail is never touched, so after renumbering its lines still point at the old numbers. Anything keyed on InvoiceNo=s.InvoiceNo, such as the tax subqueries in the sale report, then loses them or attaches them to the wrong sale.

SalesDetail has no PI copy, so I match its lines on their current InvoiceNo, using the old number from dsInvoice. I do this in the same loop, right after the header update. I could add a PI-style column to SalesDetail, but that is heavier. Matching on the current number should work here because the loop runs in ascending order, so each new number is probably at or below the old one and has already been cleared from earlier lines. I note that in the comment. A test should delete a wrong sale from the middle, then check that each remaining sale's lines carry the same renumbered value as its header. It should also check that a report joining the two still finds the lines.